The shared application data object now lives under the Common.Global namespace, but the controller and settings panel still reaches it by the short name Global.data in most places, and by Professional.Global.data in the uploaded-configuration section. With the class in its new home, these references are probably ambiguous or point at the wrong place, so the panel code no longer builds cleanly. Every access in the panel needs to resolve unambiguously to that one shared data instance, with no change in what the panel shows or stores. Otherwise the settings, LAN and controller-state views could drift apart from the rest of the application.

Today the panel reads and writes application state through Global.data in almost every place. That covers load-last-project-at-startup, the language selection and its restart notice, the firmware and configuration directories, the LAN feature bit, and the LAN values and their writes to the controller. It also covers the ControllerState enum that drives the LED image and the state rows. The uploaded-configuration section is the odd one out. It tests Professional.Global.data.pdi but calls Global.data.LoadConfigurationInfoFromController, so a single method already mixes two spellings for what must be the same object.

The trigger is that the data class is now reached as Common.Global.data. That code, declared in namespace Common.Global, itself names it Common.Global.data where it used to say Professional.Global.data, and the forms are doing the same. Inside namespace DaliProfessional_Common.Panels, the short name Global is looked up through the enclosing namespaces and the using directives. What it binds to depends on which namespaces called Global are in scope, so it is probably ambiguous now or lands on the wrong symbol. Professional.Global.data likely no longer names the class at all.

I could add a using directive or an alias at the top of the file. But a using for Common.Global would only make the bare identifier data visible; the existing text Global.data would still go through the same lookup. An alias would hide where the object comes from, and it would differ from how the forms and the Common.Global code now write it. The most predictable fix is to spell out Common.Global.data at every use. It is mechanical and it matches the sibling files. The root name Common should not be shadowed here, because the enclosing namespace identifier is DaliProfessional_Common, a different name.

Some spots need care beyond the simple property reads. ControllerState is nested inside data, so it needs the full prefix in local declarations, in the Dictionary<int, ControllerState> type arguments, and in the switch case labels. Qualified enum members are still constant expressions, so the cases keep compiling. I am only renaming the path. The pdi logic stays as it is, reloading from the controller when pdi is invalid or has an empty FullFileName and then testing the same condition again. The LAN setters still compare, assign and call lanData exactly as before, and ReadLanData still follows a DHCP switch.

Other files have to move together with this one. The main forms and the Common.Global code take the same prefix, and LogbookTypes is now imported with using static because it is a type, not a namespace. This panel still writes Interfaces.LogbookTypes.RaiseCategory.INFO fully qualified in the language branch, and I still need to check how that name resolves here. I will also search the whole solution for any remaining Professional.Global or bare Global.data references.

A clean build of the solution is the first check. Beyond that, a test should show that the panel and the main form share one instance: change the language through the panel and read it back from the form's side. Setting the Ofw or Dcf directory to its current value should return false, and a new value should return true. A ControllerState of OK should pick Ledgreen16 and NotConnected should pick LedBlack16. The configuration rows should appear only when pdi is valid with a non-empty file name.